The battle feedback tests keep their own copies of helpers for building actions and units and for stepping the engine, and other test classes carry near-identical copies. Each copy steps the engine with a different frame length, so step counts cannot be compared across classes. The helpers should be shared, with one frame length. Two gaps in the assertions should also close. The vault drop-viewer test fakes the inventory reply instead of going through a real request to the test server. No test checks that battle sounds stop once the victory screen is up.

This class builds its damage actions with a local `Hit`, its units with a local `Unit<T>` that takes a single skill, and advances time with a local `Steps` of 0.05-second frames. The skill node tests have their own `Act`, `Unit<T>`, `Slot` and a `Steps` of 0.25-second frames. The top menu tests keep a `Shown`. A count like `Steps(14)` therefore means different spans of time depending on which file it sits in. Every new test file would grow yet another copy.

I'll move these helpers into `TestGraph` and import them with `using static Game.Tests.TestGraph`. They get one frame length of a tenth of a second. `Hit(value, area)` produces exactly what `Act(SkillTypes.DAMAGE, value, area)` produces: Hp stat, Strike school, same value and area flag. So those call sites change with no change in meaning. The shared `Unit<T>` takes params skills, so single-skill calls still compile. It keeps the `SoundHit = name + "-hit"` the sound assertions here depend on. It also sets a lowercase `UnitID`, which these tests probably don't care about, though I should confirm nothing keys on an empty id.

The step counts have to be converted to keep the same elapsed time. Fourteen frames of 0.05 is 0.7 seconds, which becomes seven frames of 0.1. Eleven frames of 0.05 is 0.55 seconds, and 0.1-second frames can't hit that exactly. I'll use six, so the wait rounds up and never falls short of the effect's timing. The skill node tests need the same conversion from 0.25-second frames, with counts scaled up accordingly.

For the cleave test, I also want to pin down what happens after victory. Once `showVictory` runs, a further wolf bite on the knight, stepped for the same seven frames, should emit no output lines starting with "SFX". Whether the sound is actually silenced at that point still needs a look in the victory and audio code. The assertion is what will tell.

The drop-viewer test currently writes `AE.UnifiedRequest.Data` by hand. That skips the request path the viewer really depends on, and the saved loot of "sword" only reflects the fake. Instead I'll seed the test server's player with an inventory item "axe". Then I'll append a `PlayerInventory` request with the player id "p-1001", send it, and step the engine so the reply lands. After closing the viewer, the quest's `LootItems` should start with "axe", the server's item and not a hand-written one. The existing `Assert.Same(kept, items.AllItems)` stays. I'll check it still holds once the inventory comes through a real request rather than being assigned directly.

The tests should pin down the per-unit numbers, labels and sounds of the critical cleave. They should pin down silence after victory, the trail effect after the heal, and real inventory round-tripping into the saved loot. Every timing should be expressed in the shared 0.1-second frames so counts read the same everywhere.